The MAC address entry behavior repeats the IP address entry behavior almost line for line: the bindable Value, attach/detach, syncing Value into the Entry, reverting invalid text and error logging. Only the rule for what text is allowed differs. I want one shared implementation so fixes to that plumbing apply to both fields.

Today EntryIPBehavior's OnTextChanged decides validity inline. The text must match the Allowed pattern, and every dot-separated part must be empty or parse to at most 255. If not, the Entry's Text is reset to e.OldTextValue. EntryMACBehavior carries its own copy of all the wiring and differs only in checking its own hex-pair regex. I'll move the check into a protected virtual method on the IP behavior and let the MAC behavior derive from it and override that one method. Each class keeps its own private static Allowed, so the base check still uses the IP pattern.

I prefer this to an abstract base because the IP behavior stays usable as it is and nothing else needs renaming. Inheriting has costs. The class must stay unsealed. I need to check that the Value BindableProperty and the OnValueChanged cast work for a subclass instance. Errors from MAC fields will be logged under the base TAG. Existing XAML that sets Value on the MAC behavior should keep working.

Tests should pin down the following. The IP field rejects "256" and accepts partial input like "1.2.". The MAC field accepts "aB:01:" and rejects non-hex characters and a seventh group. Invalid input in either field reverts to the previous text.